The menu tests keep their own copy of the menu-bar button positions as local integer constants (GPS info, Settings, Quit). If the order or numbering of the real menu-bar buttons changes, these tests keep tapping the old positions. They could then press the wrong button, or fail in a confusing way, and nothing flags the mismatch. The tests should select menu entries through the application's own definition of the menu-bar buttons. That way there is a single source of truth, and the tests follow any reordering automatically.

Right now MenuTests declares its own constants at class level, GpsInfo = 1, Settings = 2 and Quit = 3. It passes them to Choose on GardeNoListView.Instance and CaptureView.Instance. The app probably already has a MenuBarButtons enum that defines these same buttons. That leaves the numbering in two places with no compile-time link between them. The tests happen to agree with the enum today, but a reorder on the app side would quietly change which button each test presses. The Quit tests would be hit hardest, because they assert on the exact prompt text and on files left in the ike folder.

I'll delete the local constants and cast the enum members where they're used: (int)MenuBarButtons.Settings, (int)MenuBarButtons.GpsInfo and (int)MenuBarButtons.Quit. Choose takes an int index, so the cast is needed. I could change Choose to accept the enum, but that touches a helper that other tests might share, and the point here is only to remove the duplicated numbers. A cast at each call site is the smallest change. I should check that the enum's underlying values really match the positions Choose expects, meaning the same 1-based indexing the old constants used. If they don't, the cast would press a different button than before.

No other file needs to change, as long as MenuBarButtons is reachable from the test project's existing usings. I need to confirm that and add a using if it isn't. The test behaviour should not change. The settings/GPS-info test should still see two program launches in the log. The quit-on-list-view test should still ask "Exit IKE Tools?" twice and leave one .ike file. The capture-view test should still discard and leave none. Having those existing assertions pass again is the check.